The UI tests dismiss the common dialogs by calling their click handlers straight on the component, such as OnBtnOkClick on the OK/Cancel box in the pet-merge test. That skips the button wiring a real player goes through. If a button is never bound to its handler, the tests still pass. The dialogs should be dismissed through their actual buttons, the way a user would press them.

Right now the pet-merge test confirms both prompts by calling GuiCommonDlg.Instance.dlgOkCancel.OnBtnOkClick() directly: first the warning that the sub-pet scores higher, then the merge confirmation. After the first it checks that m_SubPet is 612, and after the second that the 9742 action is sent. A direct call only proves the handler works. It does not prove the button named rectBtnOk on the dialog's view actually calls it. I want to go through TestApp.Click with the dialog and the button name, as the other suites are doing now, so that a broken binding fails the test. I'd rather drive the named button than find it by hierarchy path inside each test, because the helper keeps the lookup in one place.

The feed test ends with the "没有可用的喂养道具，元宝和代币也不足" notice still open on dlgOk. A later test sharing GuiCommonDlg.Instance could then start with that dialog up and behave differently. I should press its rectBtnOk at the end so the shared dialog is closed when the test finishes. The existing assertions stay as they are: the 612 sub-pet id, the single ACTION message with usAction 9742 and idUser 611, and no ACTION being sent when there is nothing to feed with. Only the way the dialogs are dismissed changes.